The solution does not build against the enums in Cal.CalIO. Callers use enum names and members that are not there, such as Utility.RoundBitType, ReadTypes.Normal and StimulusUnits.Percent/_8Bit/_10Bit/_12Bit. ReadTypes is internal, yet the console project needs it. Converting a stimulus percent to a code value, or a stored code value to a chosen bit unit, has no overload that accepts the shared RoundBitType and StimulusUnits enums.

I want the enums public where other assemblies need them, with room for AMS readings and for LevelDAC/None stimulus units. I also want those conversions to work with the shared enums so every caller compiles and behaves the same.

This file holds the Cal.CalIO enums. ReadTypes is internal and has XYZ, RGB, Spectrum, Y and AutoSense. Another enum ends in None. StimulusUnits runs from percent through bit, bit10 and bit12 to IRE_NTSC and IRE_PAL. The callers have drifted from these. One calls Utility.GetBitFromPercent with Utility.RoundBitType.Cieling. The console asks for ReadTypes.Normal, which does not exist, and it cannot reach ReadTypes at all while the enum is internal. The label code switches on StimulusUnits.Percent and _12Bit/_10Bit/_8Bit, while the enum spells them percent, bit12, bit10 and bit. The enum names are the ones to keep, so I point the callers at those (XYZ replaces Normal) rather than adding duplicate or nested enums inside Utility. A nested RoundBitType would give the project two parallel rounding enums to keep in sync.

I make ReadTypes public and add AMS to it and to the enum that ends in None, so an AMS reading has a value of its own. StimulusUnits gains LevelDAC and None.

For the conversions I add a partial Utility section next to the enums, with three methods that take the top-level types. GetBitFromPercent scales percent/100 over the range from GetRange and adds the minimum. Floor, Cieling and Round (away from zero) do what their names say. Any other value falls to banker's rounding. RoundOn10Bit works out the range on the 10-bit scale even for 8-bit output, rounds there, then shifts right by two when is8Bit. The result is clamped to 0 through GetMaxBit(is8Bit) unless allowOutOfRange is set. The four-argument overload passes false. I still need to confirm that GetRange and GetMaxBit in the other Utility part have exactly these signatures.

ShiftBitToUnit lifts the stored value to 10 bit when is8Bit and then returns it at the depth of bit, bit10 or bit12. Any other unit, including the new LevelDAC and None, gets the input value back unchanged. That matters for the label switch, which only routes the three bit units here.

Some edge cases to pin down in tests. A negative percent clamps to 0, not to the video-level minimum. With RoundOn10Bit on 8-bit video levels, the 10-bit minimum is added before the shift. With allowOutOfRange the raw value comes back, even above 255 or 1023. Tests should check that 100% at 8-bit full range gives 255 and 0% at video levels gives the video minimum. RoundOn10Bit at 8 bit should equal the 10-bit rounded value shifted right by two. Floor and Cieling should differ on a fractional value. ShiftBitToUnit should turn 8-bit 255 into 1020 for bit10 and 4080 for bit12, and return its input for percent. Other callers of the old spellings, and any switch over these enums, probably need a look for the new AMS, LevelDAC and None members.